The launcher's main menu has no way into the diagnostic or monitor screens. Users cannot reach trouble codes or the readiness monitors even though those pages are being built. The menu needs "Trouble Codes" and "Monitors" entries that open the matching sections.

Right now MauiLauncherPageManager is only a subclass of LauncherPageManager holding a nested ImageFiles.Images80 class of icon names. It registers nothing itself, so the launcher offers none of the diagnostics or monitors pages. Each entry needs a title, an icon and a page type. I'll register them in a parameterless constructor by calling the base Add method, probably the least invasive hook. Trouble Codes gets the TroubleCodes icon and DiagnosticsPage. Monitors gets the InstrumentCluster icon and MonitorsPage. That means importing OBDFusion.Pages.Diagnostics and OBDFusion.Pages.Monitors.

Alongside this, the DI container in MauiProgram registers the diagnostics and monitors view models and pages, and TroubleCodesPage takes its view model. I still need to check that DiagnosticsPage and MonitorsPage exist and are themselves resolvable, since the launcher opens those types. The order of Add calls probably sets the menu order. A test should check that both entries exist with the right titles, icons and page types.